In the battle-start code of GameController, the locals that hold the tagged enemy's name and its battle song have names that say nothing about what they hold. Anyone reading the song-selection logic has to trace it to work out what each one is. The names should describe their contents, and the battle music behaviour should stay exactly as it is.

Right now two strings are declared, submode is set to "ATB", and the music's EndDefeatRetry is called. Then a loop runs i from 0 to 19. Until a song is found, it reads enemytag[i] from the Battle component. When that tag is non-empty, it finds the object with that name and takes its CharSprite song. If that song is empty, the loop moves on to the next slot. When a song is found, it goes to PlayBattleSong; otherwise the parameterless overload plays the default battle song. The logic is fine; only the names are opaque. One local holds the enemy object's name and the other holds that enemy's song, so I'm renaming them whichenemy and enemysong.

This is a rename only. The conditions, the 20-iteration bound, and the existing caveats in the comments stay untouched. Those caveats are that enemytag needs at least 20 entries and that a tagged enemy missing from the scene throws. Fixing either would change behaviour, and that belongs in separate work. The renames are local to the method, so nothing outside it needs updating. The same readability pass renames similar locals in other methods. A test only needs to confirm that song selection is unchanged: the first non-empty song plays, and with none found the default plays.